Try/catch/finally in scripts has several gaps. A catch clause naming an exception class does not catch exceptions whose class inherits from it. A `when` filter cannot use the catch variable. Any function call inside the filter stops because an exception is still pending. A finally block also swallows whatever the try or catch left pending: an uncaught exception, a return and its value, or a break or continue. All of these should carry on after the finally block unless the finally block sets its own. Scripts need these behaviours to structure error handling as the language documents it.

Today the catch search in Execute does three things that get in the way. In both loops the when-filter is tested as `c.Cmp == null || c.Cmp.GetSv(stack).IsTrue()`. This runs before the catch variable is bound, and it runs while the handler still has ExceptionTriggered set. A pending exception makes every call inside the filter stop, so a filter like `when isfatal(e)` can never work. The named-clause filter also compares `c.Exception.ClassName == exceptionClassName`, which means exact match only. For the finally block, the code resets `stack.Handler.Breaks` to 0 and runs the block. Nothing records the state the try or catch left behind, so a pending exception, a return, or a break or continue is simply lost once the finally finishes.

For the filter, I'll pull the logic into one helper, WhenPasses, and call it from both catch loops so they can't drift apart. It returns true when there is no filter. Otherwise it binds the catch variable to the handler's ExceptionObject via SetSvLocalRef and snapshots the exception fields (triggered, message, code, object). It then clears them with ResetException, evaluates the filter, and puts the snapshot back. If the filter itself raises an exception, it counts as false and the search moves to the next clause. It should not leak or replace the original exception.

For matching, I'll keep the exact-name test and catch-all test and add `exceptionClass.HasInheritedClass(c.Exception.ClassName)`. Clauses are still tested in declaration order, so a base-class clause placed first takes a derived exception before a more specific clause later in the list. That is the usual first-match rule. I still need to check that HasInheritedClass compares names the same way ClassName is stored, including case.

For finally, I'll capture the handler's exception fields, Flag, Breaks, BreakTo, ContinueTo and the stack's return variable before the block runs. Afterwards I restore them only if the finally block left no exception and Flag is None. That way a finally that throws, returns or breaks on its own still wins. I restore the return value only when the pending state was an exception or a Return flag. Otherwise a normal completion would overwrite the return variable with a stale value. The Redo path still continues the outer loop before any restore happens.

Tests should pin down the following:
- A base-class clause catches a derived exception.
- A filter can read the catch variable and call a function.
- A throwing filter falls through to the next clause, and the original exception is still the one caught.
- A return value set in try survives a finally block.
- A break inside try within a loop still exits the loop after finally.
- An uncaught exception still propagates after finally.
- A finally that returns or throws replaces the pending state.

Native methods that raise errors on their instance's own stack should also land on the calling stack. That is handled in the call utilities, and it is what lets these catches see such errors at all.